The table model classes for the 950000 schema describe their indexes with the named clustered and nonclustered values of the index-type enumeration. The index type on each model index should instead be given as the plain numeric code that the database catalog uses, 1 for clustered and 2 for nonclustered, so the model matches the catalog directly and these files build against how index types are now represented. Nothing else in the definitions should change: index names, uniqueness, primary-key flags, column lists and column order must still match the live database exactly.

Right now every index in this table's model sets IndexType through named members, IndexType.Nonclustered for the two foreign-key indexes and the unique key, and IndexType.Clustered for PK_SUBAUXILIAR_REGLA_PROVEEDOR. The columns, the foreign keys and the other index properties are plain literals already, so the index type is the one property here that leans on a named member rather than a raw value.

The reason for the change is that the index type should be the number SQL Server reports for an index, where 1 means clustered and 2 means nonclustered. With the model holding that code, comparing against what is read from the live database probably needs no mapping step, and the model files probably no longer depend on the enumeration the way they do now. I still need to check how ModelIndex.IndexType is declared and how the comparison code reads it, so that the literal assigns cleanly and compares the way I expect.

I am going with raw integers and not keeping the named members. Keeping them would leave the model tied to a type I want these files to stop using, and adding a local constant would be a new name in dozens of generated-style table files for no gain. The sibling tables for the cuenta SB, ocasional legajo and proveedor ocasional rules get exactly the same treatment, so all of them stay uniform. The mapping must be exact: the primary key index becomes 1, and APROPIACION_SUBAUXILIAR_PROVEEDOR_FK, SUBAUXILIAR_REGLA_PROVEEDOR_FK and SUBAUXILIAR_REGLA_PROVEEDOR_UK become 2. If I swap the two, the comparison would flag a mismatch on an index that is in fact correct.

Everything else must stay the same. That means the index names, IsUnique and IsPrimaryKey, and the column order in the unique key, which here is ID_AUXILIAR_REGLA_PROVEEDOR first and then ID_SUBAUXILIAR. In the proveedor ocasional table the order is the other way round and must be kept that way. The foreign keys, including truncated names such as FK_APROPIACION_SUBAUXILIAR_PROVE_OCASIONAL, are compared literally and stay as written. The comments stay too, since they still describe the constraints correctly. Other model files in this set probably need the same edit, and any leftover use of the named members should be searched for and converted, or the build and the comparison could disagree.

A test should build one of these table models and check that the clustered primary key reports 1 and each nonclustered index reports 2. It should also check that comparing the model with a catalog row of type 1 or 2 for the same index finds no difference. A second check should confirm that a table whose live primary key is nonclustered is still reported as different. That way the numeric codes are known to be read, not ignored.